The PDF report export has to move to the cross-platform Core build of the PDFsharp library, and this report builder does not work with it today. The font style type it uses is not the one that build expects. The builder also assumes fonts such as Verdana, and KaiTi for the Chinese UI, can be found on their own. The wanted outcome is that reports export the same as before under the new library, in both English and Chinese. That means the same fonts, bold headings, rotated watermark and embedded images, so users see no change in the PDFs they get.

Right now the builder makes its fonts with XFontStyle. It uses Regular for the Chinese KaiTi body font, Bold for headings built from an existing font's Name and Size, and BoldItalic for the outlined watermark path that is drawn rotated about the page centre. The Core build uses XFontStyleEx instead, so every one of those calls needs the new enum. When building a bold variant from an existing XFont, I take the family from Name2, not Name, which is the property this version of the library exposes for the family name. The rest of the call stays the same, and so do the PdfFontEncoding.Unicode options for Chinese.

The deeper problem is fonts. The GDI build could find system fonts through Windows, but the Core build needs a font resolver to be installed before any XFont is created. I am registering it at the start of the PdfReportBuilder constructor, before the PdfDocument and the IndexPrinter, because the index title and the fonts are created right after that. The project may build more than one PdfReportBuilder, so the registration has to cope with being called again, and I still need to confirm that. The resolver has to map "Verdana" and "KaiTi" in regular, bold and bold-italic to real font files. If it does not, the Chinese export or the watermark will fail when run even though the code compiles.

Other places change with this. The page extensions need the fully qualified PdfSharp.PageOrientation. They also need the System.Drawing images to be saved as PNG and loaded with XImage.FromStream before drawing, since the Core build no longer takes those images directly. A test should export a report in English and in Chinese and check that it finishes without font-resolution errors. It should also check that bold headings and the watermark appear and that embedded images still land in the expected rectangles.